The route and traffic-stream status code calls two members on PathResult under meaningless names: adgq() tells whether a path was found, and adgr() gives the path's message text. Anyone reading the routing UI has to guess what these calls mean. The wanted outcome is that every caller uses the descriptive names for these two members, GetIsValid and GetName, so that the status-text and routeState.led logic reads plainly. That includes the insertion search in the related view code. Behaviour, including every status string shown to the user, must stay exactly the same.

In this view, the success of a pathfinding call on PathResult is checked through adgq(), and the path's message string is fetched through adgr(). The results feed routeState.led, decide whether SetPathState is called, and choose between a "route from … via …" text and a "no path found" fallback. In the traffic-stream branch, adgr() is shown as the status text unless it is empty or starts with "internal Direct pathfinding". The logic is fine; the names hide its meaning. PathResult now exposes GetIsValid and GetName, so I want every call site moved to those.

The approach is a plain rename at each call site. I keep every condition as it is: the null check before the validity test in the insertion branch, the `&& endLink != null` term, and the ordinal StartsWith comparison. I considered caching the validity in a local, since the first branch calls it three times. That would be a separate change, though, and it assumes the accessor is cheap and has no side effects, which I haven't checked. So I leave the call pattern exactly as it is. The same goes for mqh, mqi and eus. They are equally unclear, but renaming them is outside this task.

Other files change too. The best-insertion loop in another view calls adgq() on its candidate result before comparing eus(), and that check needs the same rename. I still need to search the whole project for any remaining adgq/adgr callers, including ones that may reach them through reflection or string names. Until that search comes back clean, I shouldn't assume the old members can be dropped from PathResult.

For testing, nothing should change that a user can see. A test should check that a failed traffic-stream path whose name is empty, or starts with "internal Direct pathfinding", still produces the "(no path found)" fallback, and that any other name is shown as it is. A found route should still set routeState.led to true and produce the "route from … via …" text. In the insertion case, a null path or a missing end link must still leave routeState.led false.